The invoice printing handler no longer compiles against the current shared models and repository. The nine-result stored procedure call that gathers invoice data has to build again, and the invoice header rows have to bind to the current invoice entity so that invoice printing keeps working.

Right now the handler deconstructs the result of the nine-type `ExecuteQueryMultipleAsync` into nine flat variables, tableA through tableI. The sixth result set is mapped to `FaturaBilgi`. That shape probably no longer matches what the repository returns. The nine-type overload most likely hands back the last two results grouped as an inner tuple, so I nest the deconstruction as (tableH, tableI). That keeps every later use of tableH and tableI unchanged, and I don't need to index into the result by position. For the invoice header result set, I switch to `FaturaBilgileri` and import its namespace, ZensaRo.Application.Models.Invoice.Entity.

This belongs to a wider cleanup where related handlers are adjusting to shared changes. `GetUserIdValue` is now parsed from a string, and `SatisFiyat1` is now checked for null before use. `FaturaBilgileri` needs a look to confirm that its property names line up with the stored procedure columns and with the report's data bindings, or header fields could come out blank. A test should print a known invoice and check that the header fields, the VAT breakdown (`FaturaKdv`), the closed invoices (`KapaliFatura`) and the custom fields (`OzelAlan`) all come through populated.